When several add-ons built on this base run in the same SAP Business One client, one add-on treats another add-on's forms as client forms. Its client-form hook then receives events it should never see. Form UIDs can also collide between add-ons. Each add-on should handle only its own forms and the client's forms, and every form UID should be unique across all of them.

Right now each add-on instance numbers its forms with its own counter, callaza_i_iFormCounter, and builds the UID from the last 12 characters of the form name plus that number. Two add-ons loading the same form name can therefore produce the same UID. CALLAZA_m_FindForm looks only in the instance's own callaza_i_htForms and falls back to callaza_i_clsSapForm. So a form belonging to a different add-on gets routed to this add-on's client-form hook.

My fix is a static table, callaza_s_htAllForms, that maps each form UID to the add-on that owns it, plus one static counter. Both are guarded by a lock, because several instances share them. I register the UID before the form loads. That way, events the client raises while the form is still loading reach no add-on's client-form hook. Within the same lock I stop truncating the form name, so the UID is built from the full name plus the counter.

CALLAZA_m_FindForm still looks in the add-on's own table first. For a UID found in the static table but not its own, it returns null; for any other UID it returns callaza_i_clsSapForm. Removal has to clear both tables, so the cleanup loop should call CALLAZA_m_RemoveForm. Otherwise stale entries would make client forms that later reuse the UID look foreign.

A test should check that two add-ons loading the same form name get distinct UIDs, and that add-on B's form is not delivered to add-on A's hook. It should also check that after a form closes, its UID is gone from the shared table.